More than one Pulsar device family builds its own copy of the "Заводской номер" parameter, with the same id, and each copy is added to the group shared by all Pulsar models. The shared group should hold one serial-number parameter, so that lines with several families behave consistently.

Today the Modem4G2G model and the PulseCounter model each construct a fresh ParamDataInfo with id "3133224b-…", the name "Заводской номер", format Rank8, an empty unit and visual 1.2. Each then calls SharedParamGroup.AddChilds on its own copy. Once both families are initialised, the shared group holds two distinct objects with one id. That probably confuses anything that looks parameters up by id or by reference. The new search test over simulated devices 51, 88 and 100 is meant to exercise this mixed case. I would rather have a single owner of the object than teach the group to skip duplicates, because both families already describe identical metadata.

So PulsarDeviceModel gets a protected static SharedSerialNumberData property. It creates the ParamDataInfo on first access, attaches it to SharedParamGroup once, caches it in a static field and returns it. Both families then wrap it in their own ParamKindInfo as before. The Modem4G2G comment says that the Equals check in ExecuteParamTask depends on SerialNumberParameter, so each model still assigns its own SerialNumberParameter. The lazy creation has no lock, so concurrent first access still needs a look. A test should check that searching a line with several Pulsar devices finds every address.